The Google Drive helper in the Google Contact plugin has names that say nothing about what they do. The client class is TalteFen, its result type is MireNix, and GoogleLoginInfo exposes the client under the same opaque name. Anyone reading the card image download, upload or delete paths cannot tell they talk to the Drive REST API. The names should describe their purpose, with behaviour left unchanged.

Right now the front and back image download in this file reads a Drive file ID out of GoogleExtentField2, tagged FGDID for the front and BGDID for the back. It passes that ID to GoogleLoginInfo.TalteFen.DownloadFile, then calls rCard.UpdateImage when the result's Success is true. The logic is fine; only the names are the problem. The class holds Drive v3 endpoints and methods like CreateFolder, CheckFileExist, UploadFilebyGZip and DeleteFile, so I'm renaming it DriveRestApi and its result type DriveRestApiResult.

This is a pure rename, so every reference has to move together or the build breaks. That covers the class, its constructor and the result class with its constructor. It also covers the method signatures, the static field and property in GoogleLoginInfo, and every caller that goes through GoogleLoginInfo.TalteFen, including the delete and upload paths. I'll name the property after the type, which C# allows.

These two call sites use var, so only the member access changes here. Callers that declare the result type explicitly need the new type name. There is no new test to write; a clean build plus the existing card image sync checks should show that download, upload and delete behave exactly as before.